The diagnosis screens need tests for two behaviours. In batch entry, a numbered line that follows an indented sub-line should start a new level-1 diagnosis, not stay at the sub-level. Today the batch test ends on an indented line, so that case is never checked. Saving should refuse a diagnosis date that is not a real yyyyMMdd day, such as 20241332, whatever short date format the machine uses. The date check used to rely on the hospital machines' yyyy-M-d format. Both behaviours affect what is written to the record, so tests should hold them in place.

The batch test on admission 513 types a numbered line, a blank line, a lettered line, another numbered line and an indented sub-line into txtXyzd, then confirms with btnConformXyzd. It checks the saved rows by PLXH00 order and checks ZDJB00 as 1, 1, 1, 2, 1. The last 1 belongs to 颈椎病, which is added by a different path. So nothing yet shows what happens to the level after an indented line. A parser that keeps a "child" state could carry level 2 forward, and the test would still pass.

I am appending a third numbered line, 3.冠心病, to the batch text. It should land as 4::冠心病 between 高血压肾病 and 颈椎病, with level 1. That tests the reset directly. The indented line keeps level 2 and the next numbered line goes back to 1. I am also adding a short comment on the intent, because a bare list of 1s and 2s does not say why the sixth value matters. The row order depends on PLXH00 running through the batch and then the later addition. That order is already assumed, so putting the new row before 颈椎病 fits it.

For the date, the other test file used to switch CurrentCulture to a yyyy-M-d short date pattern around its 数据不完整 check. Its comment said the date check expects the hospital machines' format. That was probably a sign the production check parsed with the machine's culture, so it passed or failed by locale. That test now runs without the culture switch. The ZY form's save path should get the same cover without any culture setup. I will not pin a culture here at all. The point is that the refusal holds on whatever machine runs the tests.

To type a date, SaveTyped has to reach the clmZDRQ00_ cell of the row it just filled. The simplest way is to let Type return the DataGridViewRow it typed into and set the date when a fourth colon-separated field is present. I still need to check that Type returns that row, and change it if it does not. Existing callers ignore the result, and entries with three fields behave exactly as before. Another option was a separate helper that only sets dates. That would duplicate the row lookup, so I prefer the optional fourth field.

I am using 20241332 as the bad value. It is eight digits and looks like yyyyMMdd, but month 13 does not exist. So it tests real validation, not just a length or digit check. The 804 fixture already uses a month-13 value, 20241301. I am not testing a malformed string, since length checks probably catch those already.

The new assertions expect 数据不完整 for 出院主要诊断:J18.900:肺炎:20241332, with an otherwise valid code and name. They also check that Lines(514, "1") is empty before and after, so a refused save writes nothing. I am adding the emptiness check right after the ZS_ZDMSFBXRL case too. That way each refusal is confirmed on its own, and the later repeated-diagnosis save starts from an empty table.